Files dropped onto the main window are sorted by extension into setup files, style files and everything else, but the check is case-sensitive. A setup or style file whose extension is in uppercase or mixed case is treated as an ordinary file and not loaded as setup or style. Any capitalization of these extensions should be recognized.

Today the drop handler walks the dropped file paths three times with plain `EndsWith` against `_setupFileExtension` and `_styleFileExtension`. The first pass collects ordinary files, the second takes the first setup file, and the third takes the style file and sets `loadStyle`. A later loop repeats the same tests to set `isSetupFile` and to collapse `_darkMode` and turn off `IsDarkMode` for style files. Because the comparison uses the current culture and is case-sensitive, a path ending in an uppercase extension fails every test and ends up in the ordinary-files group. I'll lower-case the path before each `EndsWith` call. This assumes both extension fields are stored in lowercase, which I still need to confirm where they are declared.

`EndsWith` with `StringComparison.OrdinalIgnoreCase` would be tidier and avoid culture issues such as the Turkish dotless i. Still, `ToLower` keeps every call site uniform and reads plainly. All five checks have to change together, or a file could be classified one way in the sorting passes and another way in the loading loop. A test should drop names like "X.SETUP" and "y.Style" and confirm they go through the setup and style paths.